Callers of the field AI base class have to spell out every argument, even when the usual value would do. Idle needs an explicit wait, and Move needs a move type and a player flag. There is also no easy way to read the AI's current local rotation. Common calls should be shorter and less noisy, while keeping today's behaviour.

Right now Idle(float wait) needs a wait value on every call, and Move needs both move_type and is_player, although most calls pass a normal move (type 1) for a non-player. I plan to give these parameters defaults: wait defaults to IDLE_WAIT_NON_LIMIT, move_type to 1 and is_player to false. I'm choosing defaults over new overloads because this adds no new entry points. C# binds default values at the call site from the declared type, so the subclass override of Idle has to declare the same default, otherwise calls made through the subclass type would get no default or a different one. The symbol class's SetBattleIdle and PartyMax get efect_enable = true in the same spirit.

I'm also adding a read-only Rotation property that returns transform.localEulerAngles, so callers don't need to reach into the transform. Move still drops requests that arrive during a level-up, and this work doesn't change that. A test should confirm that Idle() behaves like an untimed Idle(IDLE_WAIT_NON_LIMIT), and that Move with the defaults behaves like move type 1 for a non-player.